A new guest cannot reliably get from the intro to the lobby. The intro loads the translation table before the patch has run, although the table comes with the patch. Leaving the intro also leaves the login panel and, if Create was tapped during the last step of the character-edit tutorial, the tutorial overlay still up. The start should go cleanly from first launch to the lobby.

Right now IntroScene.PreLoad calls TextTranslationTableLoad() before StartPatch and calls it again with true afterwards. The comment there says this second load is for a newer table the patch may bring. Since the table itself comes with the patch, the first load has nothing proper to read on a fresh install. I want StartPatch to run first and the table to load once, through the existing TextTranslationTableLoad(true) call, with a comment saying why the order matters. Font and atlas loading stay between the two. I'm not keeping an early load for texts shown before the patch; the patch's download warning probably needs a look to confirm it doesn't depend on the table.

EndScene currently closes only G_ID.INTRO. I'll also close INTRO_LOGIN, and if TUTORIAL_FORCE is active, get its UITutorial_Force and call EndTutorial so the tutorial finishes instead of lying over the next scene. The active check keeps a returning player, who never sees the tutorial, unaffected. MainScene also needs to build the unit in PreLoad before opening LOBBY. A test should run a new guest through the patch warning, guest login, movie skip, the six tutorial taps and creation, then check the lobby name and level. It should also check that a second start logs straight in.